Visiting a friend's home does not work end to end today. When a logged-in player runs the "visitfriend <userId>" console command, they should join the owner's running match, receive the owner's home, and still get their own player with their own save. The owner should see them join. Whatever the visitor saves during the visit must reach the server, so that their next login starts from the newer save and not the old one. This flow needs to work and be covered by an integration test, because a broken visit can silently lose a player's progress.

The test harness already logs a guest in with `GuestLogin` and checks the join sequence with `AssertJoined`. The sequence runs from RUDP_JOIN_MATCH through RUDP_PLAYER_JOIN_DONE, and it is checked against the home owner and the player's own SL_Player. `RunUntil` can take extra `Peer` objects and pump them while it waits; the quit test already uses this with `third`. `GuestLogin`, though, passes no peers. If a second client is already sitting in a match, it is not serviced during the login, so its traffic can stall or pile up.

For the visit I want a real owner. I create a `Peer` and call `owner.Join(777, 777, 777)`, so a match for user 777 exists before the game client boots. Then I add a `params Peer[] peers` argument to `GuestLogin` and forward it to both of its `RunUntil` calls. Existing callers keep working unchanged, and the new test can keep the owner alive while the guest logs in. After the normal join, `AssertJoined(user, user)` confirms the guest is in its own home, and its player's Version is 0.

Next I clear `m_Game.All`, run "visitfriend 777" through `RemoteConsoleBase`, and wait for a fresh RUDP_PLAYER_JOIN_DONE while pumping the owner. Then I reuse `AssertJoined(user, 777)`. This is where the assertion helper needs to change. In a shared match the client probably gets RUDP_PLAYER_JOIN more than once, once for itself and once for the owner already there. So the strict sequence comparison now uses `Distinct()` on the observed ids. The own-player lookup takes the first RUDP_PLAYER_JOIN with `[0]` and no longer requires `Single()`. I rely on the client's own join arriving first, and the `Assert.Equal(user, self.UserID)` check right after it will catch any case where that does not hold. Keeping `AssertJoined` shared, rather than writing a second visit-only assertion, means the login and visit paths are held to the same order and content.

Beyond the sequence, the test should show that the visit really landed in the owner's match. `GameConfig.GameServerMatchID` should be 777. The owner's own PlayerID, read from the first join the owner peer received, should map in `GameFacade.CurrentMatch()` to user 777. The owner should also have received a RUDP_PLAYER_JOIN for the visiting user. Together these rule out a visit that only looks right on the client while actually joining some other or new match.

The save part is the one most likely to regress quietly. Leaving its home should push the visitor's save with a version newer than what the server holds. To check that, I clear the messages, boot a fresh client, and log in as a guest again on the same device, skipping character creation because the account exists. Then I require the SL_Player in the new join to have Version 1. If the push is dropped or ignored, the version stays at 0 and the test fails.

The client and server handling of the visit and of the save push probably need changes in other files too. I still need to check how the server matches a visit to the owner's match, and whether it accepts the newer player version. The test here pins down the observable contract: the join order, the owner's home and the owner's presence, the guest appearing on the owner's side, and the saved version coming back on the next login.